The main menu test file has leftover clutter. The helper that opens a main-menu button takes a menu-manager argument it never reads, and the file imports System.IO even though nothing in it uses that namespace. This draws compiler or analyzer warnings and misleads readers into thinking the helper depends on menu state. The helper's inputs should show what it actually needs, and the unused import should go. Test behaviour must stay exactly the same: every scenario should still open the same buttons with the same players and check the same things.

Choose currently takes a MainMenuManager, a Controller and a button index. Its body loops `button` times calling Navigate(player, 0, -1) and then calls player.OnSubmit(). The manager parameter is never read. Navigate works only on the Controller it is given, so the helper gets everything it needs from the player. The file also starts with `using System.IO;`, and nothing in it calls anything from that namespace, so the import is dead too.

The reason to fix this is readability and a quieter build. An unused parameter suggests the helper inspects or changes the menu, for example waiting on a page or reading currentMenu, when it only feeds input to a controller. Anyone writing a new test would thread mmm through for no reason. An unused using probably shows up as an IDE or analyzer hint as well. Neither affects runtime behaviour.

I could keep the parameter and actually use it, say by having Choose call MainMenuScene.PageShown(mmm) or assert currentMenu afterwards. But callers already do that work explicitly, with calls like MainMenuScene.PageTurned(mmm) right after Choose. Folding it in would change the timing of each test, and the tests differ in what they do next: the training test asserts straight away, the wiki test runs a frame, and the exit test checks currentMenu. So the right fix is to shrink the signature to Choose(Controller player, int button) and leave the body unchanged.

Every call site has to follow. The versus tests call Choose(p1, 0), the training test passes Player(mmm, 3) with button 1, the wiki test passes Player(mmm, 1) with button 2, and the exit test uses p1 with button 4. OpenSettings also calls Choose(player, 3), and it keeps its own mmm parameter because it really does use it for MainMenuScene.PageTurned(mmm). Because the other arguments keep their order, no player/button pair gets swapped by accident. Button 0 still means no navigation, only a submit.

Before removing System.IO, I should check the rest of the file for File, Path or Directory uses I can't see from here. Since nothing else changes, this is a refactor that must keep behaviour identical. The existing tests are the check: the versus controller-check jot notes, the training controller assignment to controller index 2 with gamepad1 controls, the single opened wiki URL with the scene still at build index 0, the exit menu animator flag, and the settings navigation should all still pass with no new assertions. The only new requirement is that the file compiles with no leftover four-argument calls.